The settings type passed through every node-aggregation step is called yXV7, a name that tells a reader nothing. That makes the aggregation wrappers hard to read and maintain. It should have a descriptive name that says it holds node-aggregation settings, and every place that uses it should agree.

This wrapper keeps a configuration field of type yXV7. It forwards bNJN and kNoy to core when core is present. In bNJN it returns true when core is null. The same type appears in the bNJN and kNoy signatures of all the sibling wrappers, and in INodeAggregationFilter's Accepts and Aggregate. Those wrappers call WXVm and WXVu on it, so it is clearly the settings object for node aggregation. The name hides that, so I am renaming the type to NodeAggregationSettings.

A rename has to be complete. Every field, parameter, private or internal helper such as AggregateLevels and Expand, and interface member has to change in the same step, or the build breaks. So I am changing only the type name: no member names, no behaviour, and no null-core handling. The type's own declaration and any other callers probably need updating too, and I still need to search for them. A compile of the whole project is the real test. The existing aggregation tests should pass without changes.